Two local variable names in the curve-collection and value-unwrapping code say something the code does not. A variable named nurbsCurve holds any Curve, and resolvedGuid may not be a Guid. Rename them so readers are not misled about the types involved. Behaviour must not change.

In the branch that handles a Rhino geometry object, the pattern match is on the base type Curve, yet the bound variable is called nurbsCurve. That suggests only NURBS curves reach AddClosedCurve, when lines, arcs, polylines and poly curves all pass through the same check. Likewise, in the unwrapping routine the result of ResolveGuid is stored as resolvedGuid and returned as is. The name reads as though a Guid comes back, but the method probably returns whatever object the Guid resolves to. I still need to check ResolveGuid's return type to be sure. Either way, the name invites wrong assumptions in later edits.

I am renaming both to neutral names: curve and resolved. I am not casting to NurbsCurve or changing ResolveGuid's signature, because the intent is purely to make the names match what the code already does. Both variables are local to their blocks, so nothing else needs updating. No test should change. The existing collection and unwrap tests should pass untouched.